Two problems in the device workflow. First, when an FDB action finishes, cleanup runs against whatever device is active at that moment. If the user switches devices while the action runs, the message handler stays attached to the original device, and its lock is never released, while the new device gets touched instead. Second, starting an EEPROM program or verify with no bin file loaded throws a null reference instead of the normal "no bin" handling. Both should behave cleanly.

Right now `FdbActionEnded` unsubscribes `Device_MessageEvent` from `ActiveDevice` and calls `DeviceLockRelease(ActiveDevice)`. `ActiveDevice` is read when the action ends, not when it starts. If the active device changes in between, three things go wrong. The old device keeps the handler and is never unlocked. The new device has a handler removed that may never have been added. The new device also gets a lock release it probably never acquired. I need the device that was active when the action was launched. `FdbActionStarted` receives an `IDevice`, so I could capture it there. But I'm not sure the action passes the same instance that was subscribed, and the subscription probably happens around `FdbActionStarted` or before execution. The simplest reliable choice is to record `ActiveDevice` in a field right before subscribing to the action events and calling `Execute`, then use that field in `FdbActionEnded`.

A single field assumes only one FDB action runs at a time. A second overlapping action would overwrite it. The device lock likely prevents that, but it's worth confirming.

The two EEPROM paths, program and verify, dereference `binFile.IsEepromPackFile` before `CheckDeviceAndBin` has a chance to report a missing bin, so a null `binFile` throws. Adding a null guard to that condition lets a null bin fall through to `CheckDeviceAndBin`. I still need to check that it really runs afterward in both methods and shows the proper message.

Tests should cover three cases. In the first, the active device switches mid-action, and the end handler must release and unsubscribe the original device only. In the second and third, EEPROM program and verify run with a null bin, and each must reach the missing-bin handling without an exception.